Several problems in the weapon service show up when it is used without the usual setup or across a multi-step edit. Asking for an ammo icon crashes when no icon service is available. Creating two weapons before committing either can hand both the same weapon and item ids. Renaming ammo that has no matching ammo item crashes on a null item. Damage info reports more instant and damage-over-time entries than the four slots it actually fills. Each of these should behave sensibly instead: no crash, distinct ids, a skipped rename, and counts that match what was written.

I'm looking at four separate spots in the weapon service, each guarded only for the common path. GetAmmoIcon returns null when the ammo item is missing, but then calls `_iconService.GetImage` without checking the service itself. A service built straight from lists, with no icon service, throws there instead of reporting "no icon". I'll widen the early return to cover a null `_iconService` as well, so callers get the same null they already handle for a missing item.

CreateWeapon takes ids from `_weapons.FindLastFreeId()` and `_items.FindLastFreeId()`, but the weapon and item only join those collections at Commit. Two CreateWeapon calls with no Commit between them, for example a create followed by a clone, see the same free slots and collide. I could reserve ids in a separate counter, but the service already has `_weaponDescriptions`. Today it is only reset by Load, per the comment in GetWeaponDescription, and CreateWeapon never adds to it. I'll make it the list of created, not-yet-committed descriptions. CreateWeapon adds each new description, Commit removes it after merging, and id lookup runs over the committed collections concatenated with the pending descriptions' Weapon and Item. The Item is filtered for null to be careful. This relies on FindLastFreeId accepting any enumerable of the right element type, which I still need to confirm. I'll also check that Load still clears the list. A description that is created but never committed keeps its ids reserved until then, which seems right.

Once pending descriptions are in `_weaponDescriptions`, GetWeaponDescription will return the pending object for an uncommitted id before it falls back to building from `_weapons`. That matches what callers editing a weapon would expect. The comment there needs updating. An unknown id still reaches BuildWeaponDescription with null and throws, and I'm leaving that alone.

In SetAmmoName the code returns early only when the ammo itself is missing. If the ammo exists but no item has `ItemType == 2` with a matching `Spec01`, the Console.WriteLine dereferences a null ammoItem. The rename has nothing to act on in that case, so I'll return early there too and skip the rest of the method.

In the damage-info builder, the instant loop writes only indices 0 through 3 and skips the rest with `if (x > 3) continue`. Yet NumberOfInstantDamages and NumberOfDamageOverTimes are set from the full list counts, so a consumer can be told there are five or more entries when only four slots hold data. I'll cap both counts with `Math.Min(..., 4)`. The damage-over-time block probably has the same four-slot limit, but I want to check it before I trust the cap there.

Tests should cover each case on a service built directly from lists, with no icon service. One item has `ItemType` 2 and `Spec01` 2, and there are ammo ids 1 and 2. GetAmmoIcon(2) on that service should return null rather than throw. SetAmmoName on a weapon using ammo 1, which has no ammo item, should complete without error. The existing lookup test should create and clone a weapon before committing either, then commit both and persist, so that colliding ids would surface. A damage-info case with more than four rule sets would pin the capped counts.